In the action editor dialog, switching to an action whose value is chosen from a combo box (either the action-value list or the key-code list) shows the list with nothing selected, and the action loses its stored value. The existing value should be shown as selected and kept intact when the user only moves between actions. Today, simply browsing actions silently wipes their configuration.

Today InitComboBox and InitKeyCodeList first make the combo box visible and re-bind its ItemsSource. Only after that do they call _CurrentAction.GetCurrentValueAsObject to decide whether to set SelectedItem. Re-binding the list drops the selection that belonged to the previous action. The SelectionChanged handler then fires and, since _CurrentAction already points to the new action, it writes "no value" into that action. By the time GetCurrentValueAsObject runs, the value it would have restored is gone, so it reports nothing and the box stays empty.

The fix is to read the value and its result into a local (HasValue) before touching visibility or the binding, and later use that saved result to set SelectedItem. I could suppress the handler with a guard flag during re-binding. That means more state spread across handlers, though, and reading first is the smallest change. I do the same in both methods. The existing comment still applies: the selection sticks only if the returned object matches an item in the bound list, so equality on ADFActionValue and ADFKeyCode probably still needs a look. The handler still writes "no value" during re-binding, and I am not relying on it to do so. A test should switch between two actions that each have a list value and check that both values survive and show as selected.